The tests for BloggerToCHM never build the main window in full. Its images were not shipped, so the test helper lets the constructor fail at the first image and works with the half-built form. Load and Shown never run, and menus, toolbar and dialogs go untested. Now that the images ship, the tests should open the window as the program does. They should check its menus, toolbar images, image list, lists and status bar. They should reach Options, Maintenance, adding and editing a blog, and copying and deleting log lines through the window's own menu items, not by calling the jobs behind them.

Right now `Host()` calls `new ApplicationHost()` and swallows `MissingManifestResourceException`. The comment says that by then `Instance`, the two lists and the status bar exist. The window is never shown, so its Load and Shown start-up steps never run. Other tests work around this. The maintenance test calls `ImportJob.RunMaintenance()` directly. The entry editor test builds an `EntryEditorForm` itself with `SetEditMode(false)` and `SetEntryId(0)`. Neither checks that the window's menu items are wired to those jobs.

With the resources shipping, I can make and show the window the way Program.Main does and wait until start-up has settled. There are two signals for that. The list refresh replaces the status label's "WaitList: " text. The database step, whose SQL is hidden, logs an error mentioning `SqliteStore.InitializeDatabase`. I record the error log's length before showing the window and look for that text past that point. The shared window must never be closed, because `ApplicationHost_FormClosed` ends the process. Other tests close the open forms they find, so I add a class fixture that disposes the instance after this class runs and clears `Instance`. Disposing does not go through the close path. The `System.Resources` using is no longer needed.

Several menu items open modal dialogs, so `PerformClick` blocks until the dialog closes. Simply calling a handler directly would lose the menu wiring I want to test. Instead, a WinForms timer runs inside the modal loop. It looks for a visible open form other than the host and hands it to a callback. It then closes the dialog if the callback left it open. Assertion failures inside the tick are caught and rethrown after the click returns, so they don't vanish in the message loop. The helper also asserts that a dialog actually appeared.

Edge cases shape each test. Options writes to the exe's configuration file, which needs a `System.Configuration` using and probably a project reference I still need to check. I save the file's text first and restore it afterwards, or delete the file if it didn't exist. Maintenance from the menu probably runs in the background, so I wait for "Maintenance done" in the log rather than asserting it straight away. Saving a filled entry goes through `SqliteStore.AddName`, whose SQL is hidden. The failure should be logged, and the editor should stay open with `DialogResult.None`. To fill the form I also set the group combo. For editing, I put a row tagged 5 with address `http://b.example` into the item list, select it, and open the editor from `mnuHighLighter`. The address box should come pre-filled.

The log list test extends naturally. Selecting the first message and clicking `context3` should put its text on the clipboard. `mnuDelSelected` should then empty the list.

The window test should pin down the observable layout:
- visible, with four top-level menus
- first menu's items "Add &Blog", "&Options", "Load &Opml", "E&xit"
- 13 toolbar buttons on `mnuTool2` that have images
- `mnuText` without an image, since its key is hidden and missing from the resources
- `tlmgList` holding 10 images, the last keyed "male-reservation-edit2.png"
- the item list in Details view with 8 columns
- the log list using that image list
- two items in the `tStatus` status strip